The melling class has nothing that sets up its collision probe points, such as the bottom middle, middle column, sides, top and bottom rows, or its ModelManager and CollisionDetector references. Each melling needs these point sets, worked out from its collision size, so that collisions with terrain and with objects like exits can be checked relative to its location.

The class already declares fields for its probe points: bottomMiddle, middleColumn, middleColumnGroup, semiMiddleColumn, semiMiddleRow, rightPoints, leftPoints, bottomPoints and topPoints. It also declares the mm and cd manager references. I don't see anywhere that fills them, so a collision check would probably find them null. I'll add one private Initialize method that the constructors can call, probably after ValidateParameters. It caches ModelManager.Singleton and CollisionDetector.Singleton and builds every point array as offsets from Location inside collisionSize. Computing them once per melling beats rebuilding them on each move.

The bounds need care. The right column sits at w - 1 and the bottom row at h - 1, so no point falls outside the size. middleColumnGroup takes mid - 1 through mid + 1 on each row. semiMiddleColumn covers the lower half, starting at h / 2. semiMiddleRow runs from w / 4 across w / 2 pixels of the bottom row. Integer division means odd sizes round down, and a width below 2 would put mid - 1 at -1. That case needs a look if tiny sizes can occur. I still need to confirm every constructor calls Initialize. A test should check the array lengths and their first and last points for a known size, for example that rightPoints all have X = w - 1.